The launcher misbehaves on a fresh install and whenever an image goes missing. If config_system.csv exists but is empty, startup fails. If config_time.csv is missing, the timer buttons have no data to draw. When an image cannot be read, a paint handler shows the "参照エラー" message. Closing that message causes a repaint, which shows it again, so the user is stuck in a loop. An empty system setting should leave the app usable, and Start should then ask the user to set things up. A missing time file should give blank timer buttons showing 00:00:00. A broken image should report the error once per screen, not endlessly.

Startup reads config_system.csv with a single ReadLine and immediately calls line.Split(','). When the file is empty, ReadLine returns null, so the Split call throws. The program has already written a blank file on first run, so this path is easy to hit. I'll guard the Split and ReSize calls so that an empty file leaves SystemCSV null, meaning "not set yet". The Start handler then needs SystemCSV != null as a third condition, beside TimePlus and MoveIndex. That sends an unset system config down the existing else branch, which probably shows the warning that asks for setup (Ctrl+E). The time file has a similar gap. When config_time.csv does not exist, the code creates it but adds nothing to tsvList. The timer buttons then have no TimeSetValue to paint. I'll add five blank TimeSetValue entries there, which probably mirrors what the empty-file path already produces.

The repeated message comes from calling MessageBox.Show inside Paint handlers. Closing the box invalidates the control, Paint runs again, the image is still missing, and the message reappears. I want one message per form, not one for the whole process. The move and aid dialogs should each still be able to report their own failure. So I'll add a public static RefErrorShow(ref bool shown) on main. Each form keeps its own RefErrorShown field and passes it in by reference. main, move and aid all call it from their paint code. The messages raised outside painting, such as in the CSV loaders, can keep calling MessageBox directly, because they don't repeat.

Several handlers dispose the FileStream right after Bitmap.FromStream, before DrawImage runs. GDI+ expects the stream to stay open for the whole life of the bitmap. I'll move each fs.Dispose to after the bitmap is disposed, in every handler in all three forms. Catching only FileNotFoundException also misses a file locked by another process and a missing directory. IOException covers both. In the move and aid image paths, and in the first of main's two paint handlers that draw the image named by the button's Text, I'll also catch ArgumentException. FromStream throws that when the file is not a valid image.

While I'm in these handlers I'll fix some resource handling. Movement_Set_Paint calls e.Dispose() on its PaintEventArgs, which the framework owns, so that call goes. In the timer button painter, bgbrush is reassigned to new SolidBrush objects without disposing the previous one. I'll dispose it before each reassignment. The aid form opened from Start and the form m shown in the handler that opens it with ShowDialog(this) stay alive after they close, so I'll dispose each one after ShowDialog returns.

In move, DPictureBox is filled with tiles each time the form loads. If that list outlives a single form, which I'll still check, reopening the dialog would keep the tiles from the last time. Clearing it before it is refilled fixes that either way.

Tests should cover three things. First, an empty config_system.csv still opens the form, and Start with a chosen time and movement raises the "警告" box. Second, deleting config_time.csv leaves Timer_set1 showing "00:00:00". Third, a config_move.csv that names a missing image produces exactly one reference error per screen across several repaints. That means one in the move dialog and one in main after the choice is applied. The test helper that saves and restores the CSV files must now include config_move.csv as well.